The death-handling code sends UI messages with bare integer IDs (1001, 1002, 1003). It also passes a raw 100000.0f as the audio duration when it plays the death sound. Nothing in those lines tells a reader what each number means. The same IDs and duration are repeated across several gameplay and UI classes, so keeping them consistent depends on copying the right literal. I want these call sites to use named identifiers with the same values, so intent is readable and the values live in one place. Runtime behaviour should not change.

In DeadComponent a hero's death sends UI message 1002 and plays sound 10006 with a duration argument of 100000.0f. When an eater gains energy from a widget, or when the eater is a hero, it sends 1003. A kill sends 1001 with the eater, victim and combo string. The numbers only mean anything to someone who already knows the receiving handler. The same 1003 and the same 100000 duration also appear in EatComponent, AvatarGraphicComponent, MessagePush and BattleUILogic.

I'll refer to the UI message IDs through named members of a MessageDef definition: KillNotify for 1001, HeroDead for 1002 and ChangeTransTime for 1003. The long duration becomes AudioManager.s_MaxAudioTime. Putting the duration on AudioManager keeps it next to the call that uses it. An enum cast at each call site would add noise, so named members of MessageDef seem cleaner, assuming SendMsg accepts them directly. I need to confirm that MessageDef members pass into SendMsg without a cast, and that each keeps exactly its old integer. The names must map correctly: KillCombo 1000, KillNotify 1001, HeroDead 1002, ChangeTransTime 1003, HeroKill 1004, ReturnLobby 1005. Swapping two of them would silently route messages to the wrong handler.

The same replacement goes into EatComponent, AvatarGraphicComponent, MessagePush, BattleUILogic and ProjectMain. While doing this I'm also naming the lobby state as EGameState.eLobbyState, and giving the socket and server command IDs their protocol enum names. Server command 1003 and UI message 1003 are unrelated. The network numbers must not be swapped for MessageDef values just because they collide. A test should check that each named constant equals its former literal and that s_MaxAudioTime is 100000. It should also check that a hero death still triggers the same UI handler as before.